The formula edit view model still references the equation keyword parser helpers under the old `Bestmix.EquationKeywordParser` namespace. That parser now lives under `Jaldatia.EquationKeywordParser`, so the file no longer builds against it. The file also carries several using directives it doesn't need. The `IFormulaEditViewModel` interface has to be declarable across more than one file. The file should compile against the relocated parser, keep only the imports it uses, and keep the `CheckDimensionChanges` contract exactly as it is.

The file declares `IFormulaEditViewModel` with a single member, `CheckDimensionChanges`, which returns a task of a tuple of `continueSave` and a `FormulaSaveDialogArg`. It imports helpers from `Bestmix.EquationKeywordParser.Helpers`. The parser is being moved under the `Jaldatia` root, and other files in the same namespace are switching their parser imports to `Jaldatia.EquationKeywordParser` too. Where this file refers to the parser, only the using has to change, not the call sites. I'll assume the helper type names are unchanged in the new location and confirm that when I build.

Several imports appear to be unused here: `DomainObjects.Dtos.Enums`, `Exceptions.Messages`, `ViewModels.Messages`, `DomainObjects.Recipes` and `Main.Recipes.Dimensions`. Sibling files are being trimmed the same way. Removing an import that is still used would break compilation, so I rely on the compiler to catch any I'm wrong about rather than judging by eye.

I'm marking the interface `partial` instead of adding more members to this declaration. That lets other parts of `IFormulaEditViewModel` be declared in separate files. Every declaration of it must then carry `partial`, so any other declaration in the project needs checking, or the build will fail. `CheckDimensionChanges` keeps its signature and defaults (`showConstraints`, `showReasonForChange`, `canCancel` all true), so callers are unaffected.

A full build is the main test. I also want a check, or existing coverage, that the parser helpers still resolve at runtime, and that implementers of `IFormulaEditViewModel` still satisfy the interface.